In AchievementPopup.LoadResources, the local that holds the texture path to load is named newString. That name says nothing about what the value is, so the loading logic takes longer to read. It should carry a name that says it is a Resources path. Behaviour must stay exactly as it is.

LoadResources declares a local newString. In the custom branch it is set from a switch on iAPID: "Textures/EnviroB_image" for case 0, or "Textures/XPLevelUp" for case 1, where fAPMaxDisplayTime is also set to 5.0f. In the other branch it takes the value of ProfileManager.GetAchievementResourceName for the achievement. If it ends up non-null, it is passed to Resources.Load as a Texture2D; if null, pAPImage is set to null. The variable only ever holds a Resources path, so I am renaming it to resourcePath. A more general name like "path" or "texturePath" would also work, but resourcePath matches what Resources.Load expects.

This is a local, so the rename reaches only its declaration, the three assignments, the null check and the Resources.Load call inside this method. Nothing outside the method sees it, and no other file needs to change. The null-check behaviour and the branch structure stay the same. No new test is needed beyond confirming the method still compiles and the same textures load for each iAPID.